The coroutines in BattleScriptWindow that animate the script label and slide the character portraits and bottom popup all store their per-frame interpolation factor in a local called `num`. The name says nothing about what the value is. In the label fade it is a linear fraction of elapsed time. In the show and hide slides it is an eased value. Readers have to work this out from the surrounding arithmetic each time. I'd like these locals to have descriptive names, with no change to animation behaviour, so the motion code is easier to follow and to adjust safely.

Three loops in this class compute a factor each frame and feed it into position or alpha. The first divides `_currentSec` by `_delaySec` and uses the result both as `_labelScript.alpha` and as the lerp weight that moves `_transformLabel` from `_startPos` toward `_targetPos`. The other two compute `1f - Mathf.Cos(_currentTime / _moveSec * 1.5707964f)`, which the existing comment describes as an ease-in curve. They use it to move the left character, the right character and the bottom popup, one loop from start to end and the other from end back to start. All three locals are named `num`, so nothing tells the reader that one is a plain time fraction and the other two are shaped by the cosine curve.

I'm only renaming, and the names carry that distinction. The linear one becomes `_progress`, and both cosine ones become `_easedProgress`. I considered pulling the cosine expression into a shared helper, since it appears twice. But that would change structure rather than just clarify it, and a rename keeps the risk at zero. The underscore prefix matches the existing coroutine locals such as `_currentSec`, `_currentTime` and `_moveSec`, so the new names fit in. They don't collide with the fields, because fields are always accessed through `this._` here and none share these names as far as I can see. Before settling, I'll check the rest of the class for an existing `_progress` or `_easedProgress` member.

There are no real edge cases, since every expression stays identical. Any behaviour around `_delaySec` or `_moveSec`, including a zero value, is exactly what it was before. Each `num` is declared inside its own loop body, so each rename is local, and nothing outside these coroutines refers to it. I'm doing the same kind of cleanup in ButtonEnableByType, where `num` and `num2` become `stateIndex` and `iconCount`, so both classes read consistently.

A test should confirm that the label fade and both slide animations produce the same per-frame alpha and positions as before. In particular, the label should still end at alpha 1, and the transforms should still snap to their final positions after each loop exits.